Across the client, the loading page and the server-failure tip are called with bare string IDs (387 and 373). Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. Every call site should refer to these tips by a readable name.

In P_Invite's refresh path, and in many other request handlers, the same pattern repeats. The handler opens the loading page with `StaticPoint.pLoading.OpenPage(387)` and sends the request. If `Send_Data` returns false, it shows `TipStrID(373)` and leaves the loading page. The numbers are language-table string IDs, and nothing at the call site says that 387 is the "please wait" text and 373 is the "server failed" text.

I'll use a named enum, `eLangTip`, with `WaitAmin` and `FailServer`, and cast to int at each call. That keeps the `OpenPage(int)` and `TipStrID(int)` signatures as they are, so nothing downstream has to change. The enum values must equal 387 and 373 exactly, or the wrong text appears. That equality is the thing a check should pin down. I'm changing every file that uses these literals in the same way, and I should search for any remaining 387 or 373 literals that still need converting. Control flow and the "Updating Invite Count..." text stay the same.